Column and descriptor names in DRDA descriptor groups from DB2 come back wrong or shift the rest of the descriptor parsing. The server sends each name as a mixed-byte/single-byte pair, and only one length is read. Names need to come through correctly decoded in the server's code pages.

Right now ReadStringCore reads one 2-byte length and then ReadString of that many bytes, returning the passed-in value when the length is zero or less. In descriptor groups, though, a name is sent as two length-prefixed strings: a mixed-byte one in the server's mixed code page and a single-byte one in its single-byte code page, and one of the two is empty. By reading only the first, we leave the second length in the buffer and every later field is misaligned. We also decode with no regard to which code page applies.

So I read the first length. If it is positive, I decode it with the encoding for Connection.ServerMBCS when that is set, and otherwise skip those bytes. Either way I skip the 2-byte empty second length and return. If the first length is zero or less, I read the second length, return the passed-in value when that is zero or less, and otherwise decode with Connection.ServerEncoding. Tests should cover a name in the mixed part only, in the single-byte part only, and with both parts empty. They should also check that the fields after each name still parse correctly. The callers probably need a look to confirm they all expect this paired form.